When the state factory builds the maintenance state, it force-casts its repository to the maintenance-operation repository interface. If the injected repository doesn't implement that interface, the app fails at runtime only when maintenance is entered. The factory's dependencies should make this a compile-time guarantee, so a misconfigured repository is caught at build or wiring time.

Right now the factory builds MaintenanceState in three places: when the parameter is null (with the default ("None", -1) tuple), for the (name, int) tuple shape, and for the (name, int, bool) shape. Each one passes `(IMaintenanceOperationRepository)_repository`. So `_repository` is typed as something broader than the maintenance state needs, and the cast only checks at runtime, on the first transition into maintenance. A wrong registration compiles fine and then throws InvalidCastException in the middle of the state machine.

I want the repository to reach MaintenanceState already typed as what it needs, so the three casts can go. This probably means tightening how `_repository` is declared and injected, or how MaintenanceState accepts it. I don't want an `as` cast plus a null check, because that still fails late. I still need to look at every other state this factory builds that uses `_repository`, plus the DI registration, to make sure they all still type-check with the narrower type. Tests should create the maintenance state for a null parameter and for both tuple shapes, and check it gets the injected repository. They should also confirm that an empty operation name still throws ArgumentException("parameter is not a MaintenanceOperation").